Printing the configuration for the APC715N does nothing today, because PrintConfig has an empty body and no preview ever opens. It should show a print preview of the saved temporary configuration file, laid out two columns per page, so users can check it before printing.

Right now PrintConfig is an empty Sub, so whoever calls it gets no dialog and no output. The module already has a PageNum field and a BeginPrint handler, which runs before each print or preview pass to reset the page count and reopen the file. That means the page-rendering logic is probably already there, and only the wiring is missing. I set printFont to Arial 9 and build a fresh PrintDocument on each call. I attach pd_BeginPrint, pd_PrintPage and pd_EndPrint to it, assign it to PrintPreviewDialog1.Document and call ShowDialog.

I create a new document per call rather than reusing one, because handlers added with AddHandler would pile up on a shared document across calls. BeginPrint is the place where state resets. That matters because printing from inside the preview runs a second pass, and the page count and file position have to start over for it. I still need to check that pd_EndPrint closes the file reader. A test driving a modal dialog is impractical. What is worth pinning down is the data side, for example that SetInitvalue builds the expected config blocks.